The Quizmaker results text box does not compile against the current design library. Its base `TextBox` is ambiguous now that a WinForms namespace is imported alongside the shapes namespace. Its alignment code also uses lowercase enum members (`top`, `center`, `middle`, `bottom`), which no longer exist. The class needs to build again and keep its existing alignment defaults and its mapping onto the player's vertical alignment.

QMResultsTextBox derives from a bare `TextBox`. The file imports both `System.Windows.Forms` and `Zaldaren.Design.Shapes`, so that name can resolve to the WinForms control or to the design shape, and the compiler rejects it. I qualify the base as `Zaldaren.Design.Shapes.TextBox`. That avoids dropping the Forms import, which the file may still need elsewhere, and is narrower than a using alias.

The `Zaldaren.Design.Timeline.Model` import appears unneeded in this file, so I drop it. That still needs a compile to confirm nothing here depends on it.

The alignment enums now use PascalCase members. The text box base uses `VerticalAlign.Middle` and `HorizontalAlign.Left`, for example. So the default vertical alignment for the review, email and print text types becomes `Top`, and the default horizontal alignment becomes `Center`. In the publish path, the switch on `VerticalAlign` maps `Middle` and `Bottom` to `VAlignType.Middle` and `VAlignType.Bottom`. Everything else falls through to the default branch, which per the comment maps to Top.

Only the spelling changes. The switch over the results types and the fallthrough behaviour stay the same. Other uses of the old lowercase members elsewhere in the project probably need the same rename.

A test should build one text box of each results type and check two things. First, the review, email and print types report `Top` and `Center`. Second, publishing maps `Middle` and `Bottom` correctly and maps `Top` to Top.